Several settings pages post their form as a flat list of name/value fields rather than as a bound model. Today there is no shared way for handlers to turn that list into a typed settings group. Each handler would have to pick fields out by hand and parse them. For settings that carry both a value and an on/off override, each would also have to interpret the checkbox itself. Handlers need one helper that does this conversion, plus a simple way to read a single posted field.

The extension class already has conversion helpers such as ChangeType, ToBool and ConvertToString. Handlers that receive a FormModel[] from the page would still have to hand-roll the mapping for every settings group. I want a generic MapFormData<T> that takes the group's attribute map and the posted fields. For each writable property of T whose name is a key in the map, it takes the last posted field of that name and converts it to the property type. I use the last field because checkbox-plus-hidden patterns and duplicated inputs can post the same name twice. ConfigType<,> properties need different handling. Their Value comes from "name.Value", converted to the first generic argument. IsSet comes from "name.IsSet", and it is true only if some posted field of that name reads as true. An unchecked box posts nothing, so a missing field means false. I create the ConfigType through Activator and set its properties by reflection, because the generic arguments vary per property.

Properties with no posted field keep whatever new T() gave them, except ConfigType properties, which always get a fresh instance. A null formData or a field with a null name must not throw, so both are filtered out first. GetValueFormData returns the last matching value through ConvertToString, so a missing field comes back as an empty string rather than null. A test should check several things: the last-wins rule for duplicate names, IsSet being false when absent and true when posted "true", conversion of Value to the generic argument type, and that properties missing from the map are left alone. The handlers that call this still need reviewing.